The bottom HUD window no longer builds against the current shared enums. The quick-slot, window-id, PvP-state, object-type and contents-limit enums now use a new naming scheme, and other parts of the client have already moved to it, but this window still refers to the old member names. The window should compile against the current definitions and behave as before. The two potion quick slots, the low-potion alarm, the slot locks, the auto-hunt button, nearest-target search per PvP mode, and the transform-button limit handling should all work as they do now.

Today CBottomWindow refers to enum members that the shared definitions no longer have. These include EQUICK_SLOT.QUICK4 and QUICK5, EWINDOW_ID.LEFT_QUEST, the short EOBJECT_PVPSTATE names (NONE, PARTY, GUILD, VIP, EVIL), EOBJECT_TYPE.NPC and MONSTER, and ECONTENTS_LIMIT_SUB_TYPE.HIDE. The sibling code in CAutoManager, CSkillManager and CHeroStateWindow is already moving to prefixed or window-class-style names such as EQUICK_SLOT_ITEM1, OBJECT_MONSTER, EOBJECT_PVPSTATE_GUILD and MapWindow. This file has to follow, or the whole assembly fails to build. No behaviour change is intended. It is a name migration only.

The quick slots need the most care. The comment in the start-up code says index 0 is QUICK4, and that the potion notice and the slot locks assume the same thing. So m_QuickItemIcon[0] has to map to EQUICK_SLOT_ITEM1 and index 1 to EQUICK_SLOT_ITEM2. Every place that uses the first slot changes in step: the IsSetQuitSlotItem check in the potion notice, the GetQuitSlotItemID count check, and the first lock in LockQuickSlot. CAutoManager's auto-potion logic is also moving to EQUICK_SLOT_ITEM1, so the HUD alarm and the auto-drink logic still look at the same slot. That agreement is worth keeping. The comment itself still names QUICK4 and QUICK5, so its wording probably needs a look even though the pairing it describes still holds.

For PvP state, the peace case becomes EOBJECT_PVPSTATE_NONE. Inside it, the field-1000 branch still searches for OBJECT_NPC and walks to the target. The PvP-map branch still tries NextTargetUserSearch first and falls back to OBJECT_MONSTER, and the plain case searches OBJECT_MONSTER. The other four states all share one body that calls NextTargetSearch(Global.HERO). So the exact pairing of VIP and EVIL to TEAM and ALL doesn't change behaviour here. What matters is that the four labels together cover PARTY, GUILD, TEAM and ALL with no duplicates, since a repeated case label would not compile. I map VIP to TEAM and EVIL to ALL. I'm not reading meaning into the old names beyond that, because every non-peace state takes the same path.

The remaining renames are simple. The auto-hunt button now looks up the left quest window by EWINDOW_ID.LeftQuestWindow, matching how the other windows are referenced now. In the transform-button limit switch, the branch that deactivates both m_Transform and m_TransformLock moves from HIDE to DISABLE. I should confirm that DISABLE is the value that now means "hide the feature entirely" and not something closer to the greyed-out case handled just above. If the server's meaning shifted, the UI could show the wrong state, so that value probably needs checking in the enum definition.

I'm keeping the logic untouched. The alarm comparison stays as m_iItemNoticeCnt greater than the item count. The lock checks still require both IsItemStop and a set slot. The field id stays 1000. I'm not adding aliases or compatibility members to the enums. Other files are already being migrated, and aliases would leave two spellings for the same value. Anything else in the project that still uses the old names has to be updated the same way, and the build will find those.

Testing should pin down a few things. The build must succeed. Slot 0 must show and lock the ITEM1 potion, and slot 1 must show and lock ITEM2. The potion alarm must trigger below the threshold and stay quiet at or above it. In peace mode on field 1000, the nearest-target button must pick an NPC, and on ordinary maps it must pick a monster. Each of the four combat PvP states must reach the generic search. The transform button must disappear completely under the DISABLE limit.